In this data-access class, several local variables are named `elementos` ("elements"), but each holds a single record: the first favorite matching a movie id, or the first bookmark matching a video guid. The plural name suggests a collection and makes the removal, bookmark save and bookmark lookup paths harder to read. Rename these locals so each one says what it holds. This is a readability cleanup only. Queries, inserts, updates, deletes and gallery sync calls must behave exactly as they do now.

Three methods here share the same pattern. Each one queries a table through `cnx.QueryAsync` and then takes `FirstOrDefault` with a predicate. The first removes a favorite: it reads `favoritos`, finds the row whose `peliculaid` matches, and deletes it. If the user is logged in, it also calls `UpdateUserGalleryAsync` with `TipoAccionGallery.Quitar`. The second reads `bookmarks`, finds the row for a `videoguid`, and either inserts a new `VideoBookmarksDto` or updates `VideoPosition`. The third reads the same row and returns its position, or 0 when none exists. In every case the result is one object or null, yet it is called `elementos`. A reader reasonably expects a list, which is misleading next to null checks and property assignments.

I'll use `favorito` for the favorite row and `bookmark` for the two bookmark rows. These names match the table and the DTO, and they fit the Spanish/English mix already in the codebase. I'm deliberately leaving the surrounding logic alone. Loading the whole table and filtering in memory could be replaced with a `where` clause, but that would change behaviour and query shape, and this work is meant to be naming only. Likewise, `DeleteAsync` can still receive null if the favorite isn't found. I won't touch that here, but it deserves a separate look.

Related renames in sibling files belong to the same cleanup: `m` becomes `urlSinParametros`, `YourSegmentItemToDisplay` becomes `MostrarDescripcionModalidad`, and the comment that references that function must follow the new name. Because these are local renames, no public API changes. Existing tests should pass unchanged. The behaviour worth pinning down is that saving a bookmark twice for the same guid updates rather than duplicates, and that a missing bookmark returns 0.